Two error log messages in the exams repository say "old synchronized IEnumerable" where they mean "old synchronized exams". When fetching old synchronized exams, or their oral exam file names, fails, the log reads oddly and is harder to search. The messages should name exams plainly.

In the exams repository, two catch blocks log through this.logger.LogError and then return empty lists. One covers getting oral exam file names of old synchronized exams and returns an empty List<string>. The other covers fetching old synchronized exams and returns an empty List<Exam>. Both messages say "IEnumerable" where the word "exams" belongs, which looks like a type name ended up in the prose. Anyone reading the logs gets a confusing message. I only change the text to "exams". The exception argument and the empty-list fallbacks stay as they are, so behaviour is unchanged.

The same cleanup touches other files, such as a view model's doc comment and an exception variable name. I should still look for the same stray wording in other log strings in this repository. A test could assert the logged message text, but for a pure wording fix that is probably not worth adding.